Two reliability problems in DDCExchangeOTF. First, if anything fails during construction, the error is silently swallowed. Callers get an object with empty folder paths or tag names and fail later in confusing ways. Construction failures should reach the caller instead. Second, the Exchange version lookup leaves its PowerShell runspace open whenever an error occurs partway through. Runspaces should always be released, including after errors.

The DDCExchangeOTF constructor wraps all of its setup in a try with an empty catch. A failure in any step, such as resolving m_DllFolderPath, is discarded, and every field after that step keeps its initializer value. The simplest fix is to rethrow from the existing catch rather than restructure the constructor. Callers that build this object will then see the exception, so their construction sites still need a look to check they handle it. A test should force a setup step to fail and assert that the constructor throws rather than returning an instance.

In the version lookup, the runspace is declared inside the try. It is closed only on the last line of that block, so any exception from the pipeline skips the close. I'm moving the runspace declaration above the try and doing the close and dispose in a finally, guarded by a null check. That covers both the path where CreateRunspace returns null and the path where it throws. Disposing the pipeline at the end of the try covers the normal path, although an exception still leaves it to the runspace teardown. ErrorString handling stays as it is. A test should make the pipeline throw and check that the runspace still ends up closed.